When a shop item that was showing a countdown is reused for a package with no countdown, its old timer keeps running. When it expires, the new package is wrongly shown as sold out. Reusing a cell should drop any previous countdown.

SetCountdown returns early when _seconds is zero or less: it hides the countdown text and leaves any repeating "_OnCountdown" invoke in place. The CancelInvoke call only runs on the positive path. So a cell that had a timer and is later given a package without one still ticks in the background. When that old timer runs out, it probably flips soldOut on for the package the cell now shows. Scrolling lists reuse cells, so this turns up easily.

The fix is to move CancelInvoke("_OnCountdown") to the very top, ahead of the zero check. Every call then clears the earlier timer, whichever branch follows. I'm keeping the early return for hiding the text.

The test should set a countdown on a cell, reassign that same cell a package without one, and run the loop past the old expiry. It should then assert that this cell's soldOut stays inactive while a cell with a live countdown does become sold out.